The Data Values window writes and removes its "database in use" marker, DataBaseInUse.Txt, in the program data folder. Other parts of the program look for that marker elsewhere, so they cannot tell that Data Values has the database open. The marker should live in the same system folder everywhere, so the lock is honoured consistently.

In DataValues, the marker is created when the form opens. The OK path deletes it only after the values are written, so the database reads as in use until saving has finished. Cancel deletes it too, after an optional confirmation. All three spots build the path from ProgramDataFolder. The lock is meant to stop other jobs, such as the Data Dictionary, from touching the database while values are being edited. It only works if every reader and writer agrees on where the file lives. The rest of the lock handling probably uses SystemFilePath, so Data Values is the odd one out.

The fix is to use SystemFilePath in all three places: the FileOpen on open, and the FileExist/Kill pair in both OK and Cancel. I won't add a second check in the old folder. Any checker that still looks in ProgramDataFolder needs a look, to confirm nothing depends on the old location. A test should open Data Values and assert that DataBaseInUse.Txt exists in the system data folder. It should then assert that the file is gone after Exit, and also after Cancel.